On the transaction edit screen, when I edit a fuel line that is taxed with code N (GST added) and type 0 over its GST of 5.00, the zero does not stick once I leave the GST box. The line should keep the GST I typed and move to code "U", the user-entered GST code. It matters because people who correct a wrong GST amount by hand, including setting it to zero, need the saved transaction to show what they entered and not a recalculated figure.

Leaving the GST box starts two things: a check on the GST box, and the line's change handling. On an N-coded line the change handling probably works GST out again from the amount and the code. If it runs while the code is still N, it sees a GST of 0 on a taxable line and puts the 5.00 back. The typed value only survives if the box's check first turns the line's code into "U", so that by the time the change is handled the GST counts as user-entered. My fix therefore puts that ordering right, so the switch to "U" always happens before the change is worked. I prefer this to special-casing a zero in the recalculation, because any hand-typed GST on a coded line should be treated the same way. Zero is just the value where the bug is easiest to see, since the recalculation has nothing to keep.

I want to pin this down with a test that drives the real form. It enters a withdrawal with one expense detail: amount 100, code N, GSTUsed "Y", GST 5. It turns off the edit tip so no dialog blocks the run, and opens frmTransactionEdit inside an MDI parent. It reaches the first row through mlstRows by reflection, because that field is private. The test focuses ctxtTdGST, sets the text to "0", and moves focus to txtTdDescription, pumping messages after each focus change so the real Validating and Leave events fire. It then checks that the GST stays 0 and the row's TaxCode is "U".

One edge case still needs a look: typing a value equal to the computed GST should probably not force "U".